The attack-type chooser dialog in the diary can crash the app. This happens when Android recreates it after a configuration change or process death and the user then picks a type. A recreated dialog should quietly close instead of crashing, and normal use must keep working.

The parameterless constructor of DialogChooseAttackType calls Dismiss(), which does nothing useful at construction time. The fragment is not attached to any manager yet, so the dialog stays open. When the system restores the fragment through that constructor, _callBack is never set. That field is probably only assigned by the constructor the diary code normally uses. Later, Onclick invokes _callBack directly, and a selection then throws a null reference exception.

I'll empty the constructor and do the check in OnCreate instead. By then the fragment is attached, so if _callBack is null I can call DismissAllowingStateLoss. That variant avoids the state-loss exception that Dismiss can raise during restoration. As a second guard, Onclick will use _callBack?.Invoke, so a click that still lands never crashes. A test should rotate the device while the dialog is open and check that it closes. It should also check that a normally created dialog still delivers the chosen types and then dismisses.